The daily countdown on the result popup shows a negative hour count whenever fewer than eight hours remain before UTC midnight. That is the first part of each server day, because the server's day starts eight hours ahead of UTC. The countdown should always show the real time left until the server's midnight.

The timer in iGUICode_World takes the server-based seconds and computes the seconds left until UTC midnight as 86400 minus the time of day. It then subtracts 8 from the hour count. Before UTC 16:00 this gives the right hour. After that, nRemainSec is below eight hours, so nHourNow goes negative. Minutes and seconds still come out right because the offset is a whole number of hours. The existing comment already admits this. The real cause is that the 8-hour offset is applied after the modulo. I would rather add the eight hours to the current seconds before taking the remainder and drop the trailing minus 8. Then nRemainSec is always between 1 and 86400 seconds to the server's midnight, and nHourNow, nMitNow and nSec all derive from that one value. I would also update the comment so its worked example matches.

A test should place the clock just after the server's midnight, at 16:30 UTC. The old code shows minus one hour there. The test should assert that label51 starts with the DailyTime text followed by 23 hours and 29 minutes. It needs GameServer.ClockShift to offset the clock, which probably feeds into the server time delta; that link needs a look. The test must reset ClockShift afterward so other tests are not affected.